Importing SMS categories does not work properly. A category code that is not yet in M_SMS is never added: the insert statement lists five columns but only four values, and it is never run. When the database is not Jet, updating an existing category fails because the bracketed 1st_Notice and 2nd_Notice column names are not valid there. Separately, if the user backs out of choosing the import period, the normal import still goes ahead. New categories should be added, updates should work on both database types, and cancelling the period choice should stop the import.

The SMS section of the import loop reads each source row and checks M_SMS for the company and SMS_CODE. If a row exists it builds an UPDATE, logs it and runs it. Otherwise it builds an INSERT string and moves on to the progress bar without ever setting up a command or calling ExecuteNonQuery. That string is also wrong: the column list names COMPANY_ID, SMS_CODE, SMS_CATEGORY and the two notice columns, but the values skip SMS_CODE, so it would fail even if it were run. New category codes therefore never reach the table, and nothing reports it.

I put the quoted SMS_CODE value between the company ID and the category, then run the statement the same way the UPDATE branch does: setCommandObj with Nothing for the connection, a "[DB]" log line, then ExecuteNonQuery. Keeping the two branches alike makes the log read the same way for both and avoids a second way of executing. The existence check calls setCommandObjOLEDB while every other statement here uses setCommandObj, so I change it to setCommandObj. Passing Nothing probably reuses the open connection, which only works if all commands here share one helper. I still need to check that setCommandObj builds the right command for the active database type.

Column quoting is the other problem. The comment says 1st_Notice and 2nd_Notice need brackets because they start with a digit, and that is true for Jet. The code already branches on glbAppInfo.DB_TYPE elsewhere, with 0 being Jet/Access. For the other engine I use backticks, which I take to be the MySQL-style quoting it needs; that assumption is worth checking. The choice goes inline with IIf in both the UPDATE SET clause and the INSERT column list. A shared helper would be cleaner, but these are the only two columns with the problem in this block, so an inline switch keeps the change small. Null notice values are still written as 0 through NULLToZERO, as the comment describes.

In the normal import path, SetImportDate is called as a Sub right after glbCNN_IMPDB is set. If the user closes the period dialog, FromDate and ToDate are copied from glbImpPeriodF and its partner anyway, and the delete-and-reimport of HQS_JOB reports runs over a period nobody confirmed. I make SetImportDate return a Boolean and jump to PROC_EXIT2 when it returns False. Probably SetImportDate becomes a Function that returns False on cancel; I need to update its definition and every other caller so that none still treats it as a Sub. I also need to confirm that PROC_EXIT2 is the right cleanup label at that point, one that closes what has been opened so far without writing history.

A test should import a source with one SMS_CODE that already exists and one that is new, on both a Jet database and the other database type. It should pin down that the existing row gets the new category and notice values, that the new row is inserted with the right code, and that a null notice becomes 0. A second test cancels the import-date prompt and checks that no HQS_JOB reports are deleted and no T_WR_IMP_EXP_HISTORY row is written.